Several methods copy a value into a local variable that adds nothing. The catch code in Boss aliases the `ani` field as `animator` only to call SetBool on it, and similar throwaway temporaries sit elsewhere. This clutter should go, with behaviour exactly unchanged, so the code reads more plainly.

In Boss's catch handling, a local `animator` is assigned from the `ani` field. It is then used only for the five SetBool calls that clear Idle, TurnL, TurnR and Walk and set Catch. Nothing reassigns `ani` between that assignment and those calls, since only the AutoMove destroy and the isKinematic change sit in between. So the alias is just noise. I call SetBool on `ani` directly, keep the calls in the same order, and leave the AutoMove removal, the kinematic switch, the comments and the z-offset positioning untouched.

Fish has the same block, so I make the same change there for consistency. The same kind of cleanup also applies to the assign-then-return temporaries in FishBorner, StarMission, Mission and TextureManager. In Mission the local shadows the `fishObj` field, which makes the plain return clearer as well. No behaviour changes, so existing catch-animation behaviour is what a test would keep checking: after a catch, Catch is true and the other four flags are false.